Closing the test gain page never releases its view model. The singleton hearing model keeps a handler that points back to it, and so do the connected instruments. The finalizer that is supposed to unhook those handlers therefore never runs. Closed pages keep reacting to hearing system switches and instrument events, and they pile up in memory. Closing the page should release every one of these subscriptions right away.

Today `TestGainViewModel` subscribes an anonymous lambda to `hearingModel.CurrentHearingSystemChanged`, and that lambda detaches from the old system and attaches to the new one. The only cleanup is the finalizer, which calls `DetachFromHearingSystem(hearingSystem)`. That cannot work. The model is a singleton, and it and the instruments hold delegates that reference this object, so the object stays reachable and is never finalized. The anonymous lambda also can't be unsubscribed, because no reference to it is kept.

I'll make the class `IDisposable`. The lambda gets stored in a `CurrentHearingSystemChanged` field at the point of subscription, so `Dispose` can remove exactly that delegate. `Dispose` then detaches from the current system and calls `GC.SuppressFinalize`. Unsubscribing from the model comes first, so a system switch cannot re-attach between the two steps. I'm keeping the finalizer as a fallback. Relying on weak events would be a bigger change than this needs.

The sibling view models share the same pattern and get the same treatment. TestPage1 also has to stop its other subscriptions. The page's view still has to actually call `Dispose` when the page closes. That wiring probably lives in other files and needs checking.

I should also check that `DetachFromHearingSystem` tolerates a null system and a second call. A test should show that after `Dispose`, raising the model's event or an instrument's `PropertyChanged` no longer touches the view model.